The test methods for the DFS0, DFS2 and DFS3 file handling, the folder comparison and the DHI version lookup carry code-like prefixes such as D1_ through D9_. The same pattern appears across the tool and converter test suites, and it has already drifted: two different tests both start with T3_. The prefixes add noise to test reports, hint at an execution order that nothing enforces, and make adding or moving tests awkward. The test names should describe only the behaviour they check, with the prefixes gone across all the test classes.

Every test in this DFS class is named with a letter-and-number prefix followed by a readable description: D1_Dfs0WritesEveryTimeAxisAndReadsItBack through D9_DhiVersionFindsTheNewestInstalledRelease. The descriptive part already says what each test checks, such as writing every TimeAxisType to a dfs0 and reading it back, previewing a DFS2_2016r grid or a window of it, regridding within and across projections, or writing a DFS3_2016r cube and reading layers. The prefix adds only a position in a numbered catalogue.

That catalogue has no real meaning. These are plain xUnit [Fact] methods, and as far as I know xUnit does not run facts in method-name order by default. The numbers therefore suggest a sequence the runner probably does not follow. The sibling suites show the scheme is already out of step: one class has both T3_UsageFallsBackToTheLocalCsvWhileTheServiceIsDown and T3_UsageIdsExecutionsReplayAndStatsOnTheService. Renumbering on every insertion is busywork, and skipping it is how duplicates like that appear. The prefixes also lengthen every line in the test explorer and in failure output without helping anyone find a failing case.

I could instead renumber everything consistently, or add a custom test orderer so the numbers mean something. Renumbering keeps the maintenance problem. An orderer would create a dependency between tests that I want to avoid. Tests that touch shared state already handle it locally. The version test saves MIKE_INSTALL_ROOT before changing it, and the service tests save EVNOMEX_BUILD_DB_HOST and EVNOMEX_USAGE_API. The cleaner choice is to drop the prefixes and keep the descriptive names as they are, so each method reads as a behaviour statement.

The rename applies to method names only. Bodies, attributes and helpers such as ToolsTests.TempDir, NewDfs2, WriteBinary and OpenWithModel stay untouched, so no assertion changes. I also check that the stripped names do not collide within a class. In this file they are all distinct, and the two former T3_ tests end up with different names as well. Because other suites follow the same pattern, I apply the same treatment to the tool tests (the T-prefixed ones) and the converter form tests (the P-prefixed ones) at the same time, so the convention is uniform.

Anything that refers to tests by full name could break silently: CI filter expressions, run settings, scripts, or notes that mention a test like D4_ or P5_. I still need to search the repository for such references, because a filter that no longer matches may pass with zero tests instead of failing. Reflection-based lookups of test names elsewhere in the test project also need a look, though I don't expect any.

For verification, I run the full suite before and after the rename and compare the number of discovered tests. The count should be unchanged, and every test should pass exactly as before, since only identifiers change. Running the suite a few times, or in a different order if the runner allows, also confirms that no test depends on the old naming or on a sibling having run first.